The native zoom image control cannot yet host the WPF ZoomControl. Nothing creates the WPF control or its mini-zoom overview inside the native windows. Nothing passes the control's changes back to the native side: zoom, pan, brightness/contrast, pixel measurement, measurements, image, mouse mode, save, property and user-profile changes. The module also refers to an accessor and enum members that do not exist, so it does not build. I need the native control to bring up both views in its windows and to be told of every change, and the module needs to build again.

Right now CManagedData holds the WPF control, the HwndSource and a pointer back to the native CZoomImageCtrl. Its only event handler is an empty OnPreviewMouseButtonEvent. Module1 can read the managed data through the GCHandle slot at byte offset 0x1e8, and it can assign a MiniZoomWnd into a slot. Nothing sets those slots up, though, and nothing builds the control. The annotation setup calls an accessor named agk, whose name is unclear; the accessor actually used elsewhere is GetManagedData, so that call should use it. The pen-width switch uses PAINTBRUSH_SIZE.SMALL, MEDIUM and LARGE, and the enum's real members are PAINT_SMALL, PAINT_MEDIUM and PAINT_BIG. In the same way, MiniZoomWnd uses MOUSE_MODE._NONE where the member is MOUSE_MODE_NONE. The handle-ref types ManagedHandleRef and MiniZoomHandleRef are also missing, even though the signatures already use them.

I'll add a CreateZoomControl entry point on Module1 that takes the native control, the parent window and the mini-zoom window. It allocates the two GCHandle slots at 0x1e8 and 0x1ec and stores a new CManagedData. It then hosts a new ZoomControl in a child HwndSource and writes the source's handle into the native field at 0x1dc, which the native control uses to size and show the hosted window. The slots are allocated once, so the allocation helper only fills a slot that is still zero. DestroyZoomControl probably only clears the targets, so creating the control again reuses the existing handles instead of leaking new ones. I still need to check that it behaves that way.

The event handlers become named instance methods on CManagedData rather than lambdas at the subscription site. The comment there says DestroyZoomControl removes the same handlers, and removing with -= only works when the same method is given again. That needs a look to make sure the lists match. Each handler turns the native pointer back into a CZoomImageCtrl* and calls the matching static Fire method, so CManagedData becomes unsafe. Creating the HwndSource goes in one helper, because the main view and the overview are hosted the same way. The helper reads the parent's client rect (right and bottom are the size, since the rect starts at 0,0) and creates a WS_CHILD | WS_VISIBLE window.

A few handlers have edge cases. Brightness/contrast changes are only reported while m_bSuppressBrightnessContrastChangedEvent is clear, so a change pushed from the native side does not echo back. The pixel colour is packed as a COLORREF, with red in the low byte, green shifted 8 and blue shifted 16. The measurements handler casts the sender to MeasurementData to read TotalDistance. UserProfiles can be null, so its subscription is guarded. The overview is a second ZoomControl wrapped in a MiniZoomWnd that follows the main one. MiniZoomWnd also gets RepositionZoomRect, which centres the main view's zoom rect on a point clicked in the overview.

Other pieces have to exist for this to link: P/Invoke declarations for GetClientRect, SysAllocStringLen and SysFreeString, and empty 4-byte NativeCppClass structs for the two handle refs. The Fire* statics on CZoomImageCtrl probably live elsewhere and need checking against these argument types. That includes the mouse mode passed as int and the property names passed as strings.

A test should create the control under a real parent and check that the field at 0x1dc holds a non-zero window handle. It should also check that changing zoom, pan and brightness reaches the native side, and that brightness does not reach it while the guard is set. Pen widths 4, 6 and 8 should map to small, medium and big, and other widths should leave the pen unchanged. A destroy followed by a second create should succeed, and the slot values should stay the same across it.